Radial gauge settings can be written out but not read back. The value multiplier, minimum, maximum and style can only be set, never inspected, so a saved dashboard cannot be reloaded with the same gauge settings and nothing can check what a gauge holds. Saved configurations should round-trip faithfully.

Today `RadialGaugeConfiguration` exposes `ValueMultiplier`, `MinValue`, `MaxValue` and `Style` as setter-only properties. The first three only assign when the value differs from the field. `Style` assigns directly. Because nothing can be read, reading code, other gauges and tests cannot get the values back. So I am adding plain getters that return the backing fields, and leaving the setters as they are. The sibling gauge, range and warning classes need the same getters.

The multiplier is the awkward part. `ToXml` probably writes its display text, the `Description` such as "x1000", which `GuiString` now exposes. `Enum.Parse` would accept that text only where it matches the member's name, so I am building a static dictionary once from `Enum.GetValues<ValueMultiplier>()`, keyed by `GuiString`. This is cheaper than reflecting on every read and keeps writing and reading tied to the same string. `ToDictionary` throws if two members share a description, so the descriptions must stay distinct. Whatever reads the text still needs to decide what to do with unknown text, probably falling back to `x1`. A test should round-trip every multiplier and the min/max/style values through `ToXml` and back, then compare them using the new getters.